Several scripts are cluttered with casts that do nothing. Examples are `((GameObject)gameObject)` in GameManager's timeout sound handling and its `Skip()` method, and doubled casts around `GetComponent` calls elsewhere. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In GameManager, the check for whether the `AudioSource` is already playing before `beforeTimeOutSound`, and the `timeOutSound` call in `Skip()`, both cast `gameObject` to `GameObject`. Inside a MonoBehaviour, `gameObject` already has that type, so the cast does nothing. Removing it makes the expression shorter and leaves the result the same. The same pattern shows up in CharacterAnimation's `Start`. ProjectorFalling, SpawnProjector and PushManager have similar redundant casts: nested identical casts on `GetComponent(typeof(...))`, a `(Component)` cast on `hit.collider`, `(Texture)` casts on texture assignments, and `(AndroidJavaObject)` casts on `AndroidJavaClass` instances.

I'll drop only the casts that really are no-ops. The single cast that turns the untyped `GetComponent(typeof(...))` result into a concrete type stays, because the code needs it. The `(Texture)` removals are fine only if those fields are already declared as Texture; I should check that. The `(AndroidJavaObject)` removals need `AndroidJavaClass` to expose `GetStatic`, `SetStatic` and `CallStatic` itself, which is probably so because it derives from `AndroidJavaObject`. No test is needed beyond a clean compile and the same sound playback and UI flow.